The zero height map and the hitbox snapshot types appear to be leftovers that nothing in the game relies on any more. They still carry code and dedicated unit tests that have to be kept compiling and passing. I want both of them gone, along with their tests, so the codebase and test suite only cover features that are actually in use.

Two facts in ComponentTests are tied to these types. ZeroHeightMap_CoversNoPoint pins that Apex.WorldGeometry.ZeroHeightMap reports no coverage. TrySampleHeight returns false and outputs -10000f, SampleHeight returns -10000f, and Contains returns false. HitboxSnapshot_CopiesValuesNotArrays pins that SetFrom copies position values rather than sharing the positions array. Once the types themselves are deleted, both tests stop compiling, so they have to go with them.

Deleting the tests alone, or keeping the types just to satisfy them, would leave dead code alive only for its tests. Before removing anything I still need to search for other references. That includes anything that uses ZeroHeightMap as a default or fallback height map, and any rewind or lag-compensation code that stores HitboxSnapshot instances. Such callers probably need to be dropped or given a different source, and that needs a look rather than an assumption. The neighbouring RewindPreviewerUIHelper test and the SignalCounter helper stay as they are. No new test is needed. What matters is that the remaining suite builds and passes with no lingering references to either type.